The player's scripted "tap <list> <row>" command can only fire a whole row of a UIScrollList, not a button inside it. Store rows have their own buy buttons, so automated tests cannot reach them. We need an optional child name that taps that control within the chosen row.

Right now Press treats "tap <list> <row>" by looking up the list, checking that the row is in range, and using list.GetItem(row) as the control to fire. Anything nested inside that item is out of reach. The other branch resolves a control by method, name or path, but store rows are clones that probably all share a name, such as CoinsScrollItem(Clone). A path lookup therefore cannot say which row is meant. The row index already picks the item uniquely, so I keep it and take an optional fourth argument naming a child of that item.

I find that child with transform.FindChild and take its AutoSpriteControlBase. If the child is missing, or has no such component, control ends up null, just as it does for a bad row. The code after this probably already handles a null control, but that still needs a look. When the row is invalid, the child lookup is skipped. I also extend the summary comment to cover the new form. A test should check that "tap VirtualGoodsScroller 1 ButtonTry" fires the button in that row, not the row itself.